The frame-rate display in the debug menu exposes its measured rate as public state, although the rate only needs to appear on its label. Nothing outside the display should depend on that value. The display should keep showing the rate on its label as it does now.

Right now FPS_Viewer counts m_Frames and m_Accumulated over each UPDATE_INTERVAL. When m_TimeLeft reaches zero or below, it stores m_Frames / m_Accumulated (or 0 if no time has accumulated) in a public fps property with a private setter. It then writes that value to m_Label as text with one decimal place and " FPS", if the label is set. The property outlives its one use. Other code can read it, and it goes stale whenever the viewer is inactive. I will turn it into a local float inside the interval branch and drop the property. I will also trim the class summary so it no longer says the rate is kept.

Any remaining reader of fps elsewhere in the project will stop compiling. I still need to check every use and either drop it or move it to another source. Those edits probably belong in the other files this work touches. The divide-by-zero guard and the null-label check stay as they are. A test should confirm that 30 frames over 0.5 seconds of accumulated time still shows "60.0 FPS" on the label. It should also confirm that zero accumulated time shows "0.0 FPS".